The home screen's sync button misbehaves after the activity is destroyed and created again, for example after going back and starting the app. Each new instance attaches further listeners to the shared refresh service. Listeners from dead instances stay behind, so one refresh drives the sync animation and failure dialogs through stale activities. Separately, when another app launches us with a missing or non-numeric animalkey extra, the app crashes on start. It should open the home screen normally with the return link, and simply open no animal. Both problems hurt users who come in from partner apps.

Right now RegisterServiceEvents subscribes four anonymous lambdas to RefreshService: RefreshStart, RefreshFail, RefreshSuccess and Suspended. Each one marshals through RunOnUiThread into AnimateSync, FinishSync or the failure-dialog logic. The teardown code in OnDestroy removes only the sign-in handler and then calls RefreshService.Suspend(). The refresh service is shared, probably resolved as a single instance, so every recreated activity adds another set of lambdas and none is ever removed. The old activity's closures also keep it alive, and it reacts to events meant for the live one.

Anonymous lambdas can't be unsubscribed because a new lambda is a different delegate. So I'll keep each handler in a field: three Action fields plus one Action<string> for RefreshFail. I'll assign them inside the += expression so registration stays readable, and subtract the same references in OnDestroy before Suspend runs. I could make these named methods on the activity, but the bodies close over _manualSync and the dialog fields, and the field-held delegates keep the existing code shape with the least churn. I should check that RegisterServiceEvents runs only once per instance. If it ran twice, the fields would be overwritten and one set would leak. If OnDestroy ran before registration, removing null is a harmless no-op.

ReadExternalRequest calls int.Parse on the animalkey extra, and that throws when the extra is absent or non-numeric. Its comment claims animalkey is always present whenever returnlink is set, but callers outside our control don't honour that. I'll use int.TryParse and fall back to a null AnimalKey, which means ExternalLookupRequest.AnimalKey must be int? already or be changed to it. The downstream code that opens the animal also needs a look, to make sure it skips a null key and still shows the return link. The same crash pattern exists in the view model's cow-number lookup, which parses CowNumber. That should become TryParse yielding no animal. The BirthingCodesCSV getter should also treat a null column as empty.

For tests, after going back and starting the phone again, the RefreshStart invocation list on the resolved RefreshHerdsAndAnimalsService should hold exactly one delegate. The sync button should still disable and re-enable across a refresh. An external start with animalkey=x should land on HomeActivity with the "Touch to return to FarmApp" link rather than crashing. Tapping the return label a second time should open nothing, though that behaviour lives elsewhere and I should confirm it rather than assume it.